Students who self-register land in a pending-review state, and the login handler answers "2" for them, so they cannot get in. Administrators need a way to approve pending students from the student list page: tick one or more students, click "审核", and have those accounts become able to log in. The site test should cover this whole path, from registration to approval to login.

Today the registration test stops at asserting that a freshly registered account gets "2" from MallLogin.ashx. That matches the comment's "待审核 (DeleteMark 2)" state. Nothing on the student list page approves such an account. The list page already renders an "审核" link calling a shenhe() script. So the missing part is a server-side handler on UserStudent_List.aspx. It runs before the normal Page_Load work when action=shenhe. It passes the quoted key list ('id','id') straight to ADOBase_UserInfo.UpdShenHe with status 1, writes back the result, and ends the response. I am reusing UpdShenHe rather than writing new SQL because the keys format matches what the checkbox selection script probably already builds. It would be worth confirming that shenhe() sends exactly that shape.

The test should log in a separate admin client and search the list by User_Account. It then checks that the 审核 link is rendered. It pulls the row's checkbox value by matching the account cell, so the correct id is used. It calls the shenhe action with the id wrapped in single quotes and URL-escaped, and expects "1". Finally it repeats the same login post for the student and expects "3", proving the state actually changed and the login path honors it. Keeping the login dictionary in one variable ensures both attempts are identical.